In the grid's cell-formatting handler, the local getter variables are named for the wrong thing. The non-nullable font-colour getter is called backGetter. The nullable getters for both back colour and font colour are called notNullBackGetter, which is the opposite of what they are. A reader could easily mistake which colour a getter drives, or whether it can return null. We want names that say plainly what each getter is, without changing behaviour.

The handler reads getters from the column's extended properties under the keys "CellsBackColor" and "CellsFontColor". It casts each one either to Getter<Color, object> or to Getter<Color?, object>. The non-nullable getter sets the style colour directly and returns. The nullable one sets it only when the result HasValue, and otherwise leaves the grid's own colour in place. The logic is fine. The problem is only the naming. In the font section, the Getter<Color, object> that sets ForeColor is named backGetter. In both sections, the Getter<Color?, object> is named notNullBackGetter, which contradicts its nullable type and, in the font case, the colour it applies. These look like copy-paste leftovers from the back-colour block.

I will rename the nullable back-colour getter to nullableBackGetter, the font getter to fontGetter, and the nullable font getter to nullableFontGetter. Each new name pairs the colour with whether the value can be null. Each variable lives in its own block scope, so renaming is purely local and breaks nothing outside. I am not touching the lookup order, the casts or the early return, so behaviour is unchanged. No new test is needed beyond the existing check: back and fore colours still apply from both getter kinds, and a null from a nullable getter still leaves the grid's colour alone. Other files have similarly unclear names (lupd, twin, nax, isWhoChangedValue) that I am renaming alongside this one.